In the skill effect setup loop, the local variable holding the owning hero is named `_owner`, which reads like a class field and breaks the convention the surrounding locals follow (`t_SkillEffect`). Rename it to match that local-variable style so the method reads consistently, with no change in behavior.

The loop fills a stat from each effect and fetches the hero with `HeroesManager.instance.GetHero(character.HeroID)`. It then adds a component to the hero's gameObject, using a type resolved by name under `TormeRix.Gameplay.SkillEffect`. It calls `Init` on that component as an `ISkillEffect` and stores it in `mEffects`. The hero reference is kept in `_owner`. The underscore prefix usually marks a private field, which misleads readers here. The neighbouring local `t_SkillEffect` and the member `mEffects` suggest a `t_` prefix for temporaries and `m` for members. So the local should be `t_Owner`.

This is a pure rename inside the block. The variable is used in three places: the declaration, the `AddComponent` call and the `Init` argument. All three must change together. Nothing outside the block refers to this local, so no other file needs changes. The null-returning paths stay exactly as they are, both `GetHero` and the `as` cast. No new test is needed, and existing behavior should stay identical.